In the `Ordinals` constructor for company type fields, the local variables have vague names (`list`, `num`). They don't say what they hold, and they don't match the naming style used elsewhere in the integration code, which makes the column-lookup logic harder to read. Rename them to meaningful names. How ordinals are resolved from a `SqlDataReader` must not change.

The constructor builds a lower-cased list of the reader's column names by looping from 0 to `FieldCount - 1` in checked arithmetic. It then sets `FieldCompanyTypeID`, `FieldCompanyTypeDesc` and `FieldCompanyTypeInactive` with `IndexOf` on the optional prefix plus the lower-case column name. The logic is fine. The problem is readability: `list` does not say it holds field names, and `num` does not say it is the loop's upper bound. I'll rename them to `lstFields` and `loopTo`, which fit the prefixed, descriptive style the surrounding code probably uses. I'm keeping the loop shape, the checked increments and the `IndexOf` calls exactly as they are, so this stays a pure rename.

Restructuring the loop or changing how the prefix is cased would change behaviour. That belongs in a separate, deliberate change that still needs its own look. The existing comment about prefix casing and duplicate columns still describes the code accurately, so it stays. Nothing outside the constructor refers to these locals, so nothing else has to change. A test should confirm the results are identical before and after: each field gets the right ordinal when its column is present, gets -1 when the column is missing, and a lower-case prefix is applied to the name being looked up.